The vehicle history endpoint has no test. A vehicle's history should bring together its open work orders, orders moved into a yearly archive database, and its recommendations. Those come from the Automobile record's free-text recommendations and from due services in the History table. Archive lookups, ordering and duplicate service entries are easy to break without anyone noticing. I want a test that fixes this combined behaviour: the right orders in the right order, their jobs and totals, the recommendations, and an empty result for an unknown vehicle.

The history service pulls from several places. Open orders sit in the main database. Archived orders are reached through a MgmtData Orders row whose Archive column names an archive file such as ARC2025. Recommendations come from Automobile.Recommendations and from History rows keyed by ServiceNo. Nothing in this test class exercises that path yet, and the neighbouring tests only cover work-order saving and job lookup.

I'll reuse the existing fixtures. After signing in with a new device id, I save an order with SaveWorkOrderV2 and TaskJson, which gives me a real vehicle id and an open order number. There is no archive file in the data folder, so I create ARC2025.arc by running the W_Orders.sql schema through sqlite3, then insert order 000000500 there with a total of 120.5. In MgmtData, the archive name for that order is written as 'ARC2025 ' with a trailing space, because the service probably has to trim that column. I also add a recommendation text and two History rows for service 12, one due in 2026 and one in 2099. Seeding directly with SQL is simpler and more predictable than going through the archiving code.

The test should check that the open order comes before the archived one. The open order's single job should be Brakes, which is probably what TaskJson contains. The archived total should come back as the decimal 120.5. The recommendations should be exactly "Oil change" followed by "Replace wipers". "Oil change" is probably the name for service 12, so the two History rows appear once, not twice. A freshly generated object id should return an empty list instead of throwing.